The master page's culture setup carries dead code. It builds a CultureInfo from the session language and throws it away, and it calls ToString on a value that is already a string. I'd like this tidied so the intent is clearer, with no change in behaviour.

In the page setup, the code makes sure Session["IDIOMA"] holds a language and falls back to the IdiomaPorDefecto app setting if it doesn't. It then sets the thread's CurrentCulture and CurrentUICulture from that value and reads the date pattern and the number separators into formatoFecha, formatoDecimal and formatoSeparadorMiles. Just before the thread culture is assigned, a bare `new CultureInfo(...)` statement creates an object that nothing uses. Its only possible effect is to throw on an invalid culture name, and the next line's CreateSpecificCulture on the same value would probably fail the same way. ShortDatePattern is already a string, so the ToString call on it is redundant.

I'm removing the stray constructor and the extra ToString and leaving everything else as it is. The culture assignments and the three format fields should come out the same for any valid session language. There's nothing else to update. A quick check that a page using this master still shows dates and decimals in the session's culture is enough.